When a mace's second knee is disabled (secondKneeDamage set to 0), the detailed hit log labels any hit past the first knee as "N/A" for its curve segment. The damage curve keeps climbing on its second segment, so the log should say "第二段" and not hide it.

Right now DescribeCurveSegment walks upward through the heights. It returns "基础段" below deadHeight and "第一段" below kneeHeight. Then it bails out with "N/A" whenever secondKneeHeight isn't finite. A second knee at 0 damage is dropped, so secondKneeHeight probably comes out non-finite in that case. The curve itself still runs on the second segment past the first knee, so "N/A" misdescribes a perfectly valid hit. I'll fold the check into the final return: a non-finite secondKneeHeight, or a height below it, reads "第二段", and only a finite second knee can yield "第三段". The earlier "N/A" for a non-finite kneeHeight stays as it is, and the doc comment needs updating to match.

For the test, I'll extend the existing MaceHit test. It builds a fresh host with secondKneeDamage = 0 and smashes from 10 with DetailedHitLogging on. It then asserts that at least one new log line carries both "伤害=600" and "曲线=第二段". That pins the label, and it also pins that the damage keeps growing on the second segment when there is no third.